The RPS tests and the chaining tests each carry their own identical code that switches the current thread to the fr-FR culture for the test and restores the previous culture afterwards. That duplication is fragile: a new test class that reads RPS dates (dd/mm/yyyy) or anomaly numbers could easily forget it. I want the French-culture setup written once and shared by every test class that depends on it.

Right now RpsTests and ChainageTests each implement IDisposable. Each keeps _cultureAvant, taken from Thread.CurrentThread.CurrentCulture, sets fr-FR in its constructor and puts the old culture back in Dispose. xUnit builds a fresh instance for every test, so this works per test. The problem is that the same block is copy-pasted, and its comments have already started to drift apart. One says "Windows français (sous Mono : LANG=fr_FR.UTF-8)", the other talks about how the dd/mm/yyyy dates are parsed.

A static helper called from each constructor would still leave every class to wire up its own Dispose. An abstract base class that implements IDisposable handles both the setup and the restore. So I'll add CultureFrancaise next to the existing shared test utilities, with a protected constructor. Its doc comment will merge both explanations: dates and anomaly numbers, plus the Mono note. The two classes then derive from it and drop their constructor, their Dispose, and the usings for System.Globalization and System.Threading that are no longer needed. Neither class defines anything else that conflicts.

Behaviour should stay the same, so the existing tests are the check: they still parse dates and compare outputs under fr-FR. The file already states that tests don't run in parallel, so the thread-culture swap stays predictable.